The max-flow solver with grouped edge limits can push more flow through a group than the group's limit Y allows. The bottleneck on an augmenting path reflects only per-edge residual capacity, so groups overshoot. Flows should respect every group limit so results stay correct.

Right now, when the augmenting path is walked and the current node is edge.A, available is set from residual[index] alone. The group counter R and limit Y on edgeGroups[index] are ignored. So one augmentation can carry more than Y - R units through a group, and R ends up above Y. The search's blocking check makes this worse: it skips an edge only when R equals Y exactly. Once R has passed Y, the test fails and the overfull group's edges stay usable.

I'll cap available at the group's remaining headroom, Y - R, on the forward branch. I'll also loosen the block test to R >= Y, so any group already at or over its limit is shut. This is partly belt-and-braces, and it also guards against state that arrives already over the limit. The reverse branch (node == edge.d) I'm leaving alone for now. Whether cancelling flow should release group capacity probably needs a separate look at how R is updated. A test should build two parallel edges in one group with Y smaller than their combined capacity, and check that the total flow equals Y, not the sum of the capacities.